The printout tests are too weak. The preview test looks at a single pixel for the signature line, so a one-pixel shift or a stray mark fools it. The result text is never checked for its grid voltage and frequency note. Both tests should actually prove these parts are printed.

Right now Preview_DrawsTheResultPage only asks whether the pixel at x = 500, y = (297 − 26) / 25.4 × 100 is non-white. That is brittle. A rounding difference in where the line lands breaks it, and any glyph that happens to cover that pixel passes it without any line being there. I want a search that proves a real horizontal rule exists. A 60 mm line starting at 117 mm is about 236 pixels wide at 100 per inch. So I scan rows 1043 to 1084, about 265 mm to 275 mm down the page. I require at least one row where more than 200 of the 220 pixels from x = 470 onward are inked. Text would not fill a row that densely, and a band of rows tolerates small offsets.

In the text test, I also assert that the result string contains " V / 50 Hz)". This pins down that the grid voltage and frequency appear in the printed result. The new check probably needs a using for Enumerable if the file lacks one.